An EngageTextBox ignores a value the user enters when that value matches the text the box already shows. This also happens when text is pasted from the menu, which Mono does not mark as edited. The typed value should be written and checked anyway, even when it equals the rounded display. A box that focus only passes through should still keep its full-precision value.

Right now OnValidating exits early whenever Text equals m_EngageData.Text. That guard exists so a value with more decimals than the box displays is not overwritten by its rounded text when focus just passes through. The trouble is that it cannot distinguish "untouched" from "typed the same thing the box shows." When the user deliberately types the displayed text, for example 13 over a stored 12.5-ish value shown rounded, nothing gets written. The fix is to skip only when the box is not Modified and the text matches. Text that differs from the item's text is still checked even when Modified is not set, which covers menu pastes under Mono. After a successful write, meaning e.Cancel is not set, I clear Modified so the box counts as unedited again and a later focus pass-through does not rewrite it.

In the test, I set Text to "13" and Modified = True, then validate and expect the value 13. The existing untouched-pass check stays as it is.